When an entry's category value is missing or blank, the entry repairs it using the default category of whichever account is current in the model. That account is not necessarily the one the entry belongs to. Reading an entry from another account can therefore write the wrong category into the data source. Also, when no category value exists, the lookup always runs a second time, even if nothing was filled in. The repair should use the entry's own account's default category, and the retry should happen only when it can succeed.

Right now the repair path for default Category properties builds the replacement value from this.datamodel.CurrentAccount.getDefaultCategory(). That happens in two places: when no value exists for the property, and when the existing value is blank. In both cases it then calls commonDatasource.updateEntry(this, accountId, ...). So the repair is saved against accountId, but the category came from a different account whenever the current account differs. The fix is to resolve the account from accountId with getAccountFromAccountList and take its default category. That matches the account the entry is saved under. I'm not adding a second notion of "current" here. I should check that getAccountFromAccountList cannot return null for a valid accountId, since an unknown id would now throw where CurrentAccount would not have.

The other spot is the category getter. When no category value is found, it calls validateValueList() and then unconditionally calls getRelatedCategory() again, assuming the retry will find the value just added. If validateValueList added nothing, for example because the property is not a default Category, the second lookup is pointless. I'm not certain it could recurse, but it might. Guarding the retry with getValueByPropertyId(propCat.Id) != null means returnValue keeps whatever it held before the else branch, presumably null, when nothing was added.

Tests should do three things. First, set CurrentAccount to account A, read a category-less entry belonging to account B, and assert that it gets B's default category and is saved. Second, do the same for a blank category value. Third, check that when validateValueList adds no value, the getter returns without a second getRelatedCategory call.